The instrument manager code still uses the old ZALMEDEX namespace root, both in its own namespaces and in references to shared libraries such as MM.Mix.Process. The codebase should move consistently to the AN root so every project resolves and builds under the new naming.

This SignalR hub sits in ZALMEDEX.InstrumentManager.UI.SignalR. It pulls in DataEntities, Exceptions and Translations from Common, the UI Helpers, and ZALMEDEX.MM.Mix.Process. The dependent libraries, including the Mix process assembly and the shared logger and variable-driver packages used elsewhere, are moving to the AN prefix. Once they do, these using directives and the hub's own namespace no longer line up with what the other projects declare. The change is purely mechanical: swap the ZALMEDEX root for AN and leave everything below it as it is.

I'm doing a straight prefix rename everywhere rather than adding aliases or a compatibility shim, so no file ends up half renamed. Third-party RENNEDOR namespaces stay unchanged. The using aliases in the driver file need the same treatment. Besides the source, I still need to check project files, assembly names and any string-based type lookups for the old prefix. Hub names that clients call by string should probably be checked as well. The build is the real test, plus a SignalR smoke test confirming clients still reach the hub.